The result, phase, message and log-level enums that the Qi test cases share now use a single uppercase/descriptive naming scheme. This negotiation-without-end-request test case still refers to the old member names for results, log level, the power-control hold-off message and the power transfer phase, so it no longer lines up with the shared definitions. Please bring this test case in line with the current names so the project builds again. Its behaviour must stay the same: skip handling, subtest verdicts, the strict under-2-second power removal limit and the error logging.

This test case is written against the older names of the shared enums. In the execution path it marks a skipped run with TestResult.SKIP. ValidateTest checks for that value and turns it into MANUAL. Otherwise it runs ValidateSubtest2. If nothing was captured and the result is not NA, it writes TESTFAIL. Inside ValidateSubtest2 it looks for calibration with Phase_Type.NegotiationEnd filtered by MsgType.PowerControlHoldoff. It walks back to negotiation via Stop_State and treats a missing SpecificRequest/EndNegotiation as the pass condition. It then searches for Phase_Type.PowerTransfer from Cal.index and times the end power transfer against the last negotiation packet's stop time. Each subtest is marked TESTPASS or TESTFAIL. Exceptions are logged with DebugModeType.Error.

The other test cases are being moved to the new names at the same time. There, SKIP and Skip become SKIPPED, TESTPASS becomes PASS, TESTFAIL and Fail become FAIL, NotRun becomes NOT_RUN, Incomplete becomes INCOMPLETE, DebugModeType.Error becomes ERROR, PowerControlHoldoff becomes PowerControlHoldOff, and Phase_Type.PowerTransfer becomes Power_Transfer_Phase. This file has to follow, or it will reference members that probably no longer exist. The fix is a mechanical rename here: SKIPPED, PASS, FAIL, ERROR, PowerControlHoldOff and Power_Transfer_Phase. NegotiationEnd, Stop_State, SpecificRequest, EndNegotiation, MANUAL and NA keep their names, because nothing indicates they changed.

I am not going to restructure anything. One option is to switch this file to the NOT_RUN-then-SKIPPED pattern that some sibling test cases use, where the skip marker is NOT_RUN and the final verdict is SKIPPED. I won't do that. This case and its closest sibling both set the marker during execution and convert it to MANUAL in ValidateTest. A comment here relies on that: the capture is added even after a skip, so ValidateTest reports MANUAL. Changing the marker value would change what testers see. The goal is identical behaviour under the new names.

Renaming SKIP to SKIPPED means the value written during execution and the value compared in ValidateTest must change together. If only one changes, the skip would be missed, and a skipped run would be validated as if real data were present. Both sites get the same new name. I also want to confirm that SKIPPED is not used elsewhere in the result pipeline as a final state that this MANUAL conversion could now catch by accident. That depends on how the other files use it, and I still need to check. The timing rule stays exactly as written: timing below 2 passes and exactly 2.0 s fails, matching the "Limit is <2Sec" description. The power transfer search still starts at Cal.index, so an earlier transfer phase cannot match.

Outside this file, the enum definitions themselves and every remaining test case must be moved over together, and probably the report or mapping code that turns TestResult values into strings as well. Any switch or lookup keyed on the old member names needs a look. If those strings reach saved reports, the displayed text may change even though the logic does not.

A test should pin down the behaviour, not the names. A skipped run with a capture should end as MANUAL. A run with no capture and a non-NA result should end as FAIL with the "Could not capture complete messages" description. With a synthetic capture where calibration, negotiation without an end-negotiation request, and an end power transfer 1.9 s after the last negotiation packet are present, subtests 1 through 4 should be PASS. At exactly 2.0 s, subtest 4 should be FAIL. A missing power transfer phase should give FAIL with "BSUT could not terminate Power."